The method that reads the Swyx server address keeps its value in a local called `dso`, which looks like a leftover from a database-connection helper. The `check_swyx_userlogin` catch block names its exception `hubb`. Both names mislead anyone reading or reusing this code. They should be renamed to say what they hold, without changing behaviour.

The Swyx server lookup method first asks `get_swyxserver_registry_cu`. If that returns a non-empty string, the method returns it. Otherwise it opens a registry key, reads "swyxserver" with "localhost" as the default, and returns that. On any exception it logs the position with code 1039 and falls back to "localhost". All of this is carried in a variable named `dso`, which says nothing about a server host. In the user-login check, the caught exception is called `hubb`, which is simply unclear. I'll rename the local to `swyxserver` and the exception variable to `e`, since that is the plain convention for a single catch.

This is a pure rename. The control flow, the empty-string check, the registry value name and default, the log messages and codes, and the `position` bookkeeping all stay exactly as they are. Both variables are method-local, so no caller or other file is affected. The only risk is a missed occurrence, and the compiler would catch that. A test, if one exists, should still confirm three things: the current-user value wins when it is non-empty, the "localhost" default applies when the value is missing, and the "localhost" fallback applies when an exception is thrown.